Aspect detection misses conjunctions that straddle 0° Aries. Two planets at 359° and 1° are 2° apart, but they are treated as 358° apart and never reported. Planet-to-cusp checks have the same flaw. The separation should be measured the short way around the zodiac so real aspects near the wrap point are found.

Both orb checks, the planet-to-planet one and the planet-to-house-cusp one, take Math.Abs of the difference between two decimal longitudes and compare it with orbDef. Longitudes run around a circle, so the raw absolute difference can be anywhere up to just under 360. Whenever the two points lie on opposite sides of 0°, the value is the long way round, and the `<= orbDef` test fails even for points a degree or two apart.

The fix is to fold the difference onto the shorter arc: if it exceeds 180, replace it with 360 minus it. I'm doing this inline in each method rather than normalising the inputs, because the longitudes themselves are correct and only the separation is wrong. A test should pin 359° against 1° (should match with a small orb), exactly 180° apart (unchanged), and ordinary non-wrapping pairs. I should also check whether other aspect checks in the class compare raw differences the same way and need this fold too.